The ESI install code still uses the old Obledex namespaces. It also writes its ini files, ESI files and ESI cache to a fixed C:\ProgramData path under the old vendor folder name. It should live under the Delta namespaces. Its data should go under the machine's common application data folder, in a Northwind Systems vendor folder, and callers such as tests or tools should be able to send it to another location.

Today EsiInstallOperator keeps ECAT_PROGRAM_DATA as a private static string hard-coded to C:\ProgramData\Obledex Industrial Automation\Communication\ECAT Builder. That ties the installer to one drive layout and an outdated vendor name, and nothing outside the class can redirect it. The parser types it depends on now sit in Delta.ESIPaser and Delta.ESIPaser.EsiCache, so the usings and the namespace have to follow, becoming Delta.ESIInstall.

I'll build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus a public VENDOR_FOLDER constant and the Communication\ECAT Builder tail, so other code can reuse the vendor name. I'll make ECAT_PROGRAM_DATA a public static field rather than a const, so callers can point it elsewhere. It is evaluated once at type initialization, so anyone overriding it has to do so before installing. Every other place in the project that still references Obledex namespaces or the old vendor folder probably needs the same rename. A test should check that the default path ends with Northwind Systems\Communication\ECAT Builder under CommonApplicationData, and that an overridden value is the one install operations then use.